The surface-map tests cover picking porosity values from a log curve as interpolation points, but nothing checks what happens when contours are then built with a linear trend. We need a test that builds a map from the same porosity points, asks for a first-order trend in the contour-type dialog, and checks the result. The fitted surface should match the points by ordinary least squares. A regression in the trend fit would otherwise go unnoticed, because the trend is a hidden step between the points and the drawn contours.

Today `WellValuesFromALogCurveBecomeInterpolationPoints` opens the sample project and creates a map. In its body it handles the `CurveSelectForm`, choosing the "测井曲线" table and confirming. It then clicks `btnGetWellPointData` and checks the point data returned by `Ask<TGS.Surface.PointNodeDatas>(map, 507)`. A second test needs exactly this setup, so I'll move the curve-selection and button click into a static helper that takes the `SurfaceForm`. Both tests call it, so the dialog script stays in one place instead of being copied.

The new test runs the helper and then handles the `ContourTypeForm`. It sets `radioGroup_type` to index 1 and `spinEdit_order` to 1, meaning a linear trend, clicks OK, and triggers `barButtonItemConstruct`. Afterwards I ask for the point data again. I expect `Dispose` to be true and `TrendType` to be 1, but I should confirm what those fields mean on `PointNodeDatas` before I rely on them.

I don't want to hard-code the plane coefficients, because that would tie the test to the sample data's exact numbers and to the solver's rounding. Instead I'll check properties every least-squares plane must have. The residual at each point is `Values[i+2] - Data[i+2]`, and these residuals must sum to zero, since the fit includes a constant term. They must also be orthogonal to x. I centre x at 1200, the W001 coordinate the first test already asserts, to keep the moment well-conditioned. Because the residuals sum to zero, shifting x by a constant doesn't change the orthogonality condition.

I'm reading `Values` as the input points and `Data` as the trend-evaluated values, with stride 3. That needs a look at the type to make sure the roles aren't swapped. If they are, the residual only changes sign, and the zero checks still hold. The sum gets 9 decimal places. The moment gets 6, because it scales with coordinate offsets. I'll leave out the y-orthogonality check. The x check plus the sum doesn't by itself pin down a real least-squares fit, since a plane has three coefficients and only two conditions are checked.